The Y-coordinate helper on ChargeAccountRow has an unreadable name, so code that places dialogs such as the print-versus-email dialog is hard to read and maintain. Callers across the project should use one descriptive name. Dialog placement must not change.

The dialog is placed from two parent-location points. The X value comes from RateCardComparisonRow.Ⴄ plus ChildFormXCoord plus 80. The Y value comes from ChargeAccountRow.Ⴍ on point2 plus ChildFormYCoord plus 40. Ⴍ takes the point by reference and two integer arguments, and from how it is used it probably returns the point's Y. The name says nothing. WalkupUnitRow also has an Ⴍ, so readers can easily mix up the two unrelated helpers. The plan is to rename the ChargeAccountRow one to GetY and WalkupUnitRow's to DoEvents. That gives each helper its own name, which beats adding a comment at each call site.

This is a rename only. The arguments (ref point2, 352, 375) and the +40 offset stay the same, so the dialog's position should not move. Every other caller has to be updated the same way, including the list sort-search pop-up and the reports screen. A leftover call to the old name would fail to compile, which catches anything missed. A test should check that the dialog's Location is the same before and after the rename for a fixed parent position and child coordinates.